The hint text on a key pickup cannot be hooked up. It is private on the Key script, so it cannot be assigned from the inspector or a test, and the prompt probably never shows. The hint should appear when the player stands at the key, and pickup with E should still work when no hint is set.

Key holds its hint as a private `Text text`, next to a public `key` GameObject. Unity does not serialize a private field that lacks an attribute, so nothing outside the class can fill it. It is probably left null, and the hint is probably never enabled. I could look the Text up at runtime or mark the field `[SerializeField]`. Making it public matches how `key` is already exposed, and it lets both the tests and the console harness assign it directly. The harness also needs a disabled hint wired in, so that it prints the hint state before and after the player arrives.

The edge case is a key with no hint assigned. I still need to check whether `OnTriggerStay` copes with a null `text` when the player presses E.

The test should pin down four things:
- The hint turns on once the player stays in the trigger.
- A non-player collider pressing E leaves the key in place.
- The player pressing E destroys the key.
- A Key with no text is still destroyed on E.